The private helper that checks whether a member has a rotation registered has a misspelled name, "Rotaion" instead of "Rotation". This makes it harder to find and read. Please correct the spelling everywhere it appears, including its header comment block, with no change in behavior.

The helper is a private static method that takes a dataMember and returns a bool telling whether a rotation is registered. It is called in two places before auto-assignment. Each call site shows the "ローテーションが登録されていません。" message box when the method returns false. The header comment above the method repeats the misspelled name. Because the method is private, the rename should stay inside this class. I still need to search the project for any reflection or string references to the old name before assuming that. There probably are none.

I'll rename the method declaration, both call sites and the メソッド line in the header, all in one go so the build stays consistent. I'm leaving the method body, the call-site conditions and the message text as they are, so behavior does not change. No new test is needed. A successful build and the existing auto-assign paths behaving the same are enough to confirm it.